Creating a PagedList or ExtendedPagedList with a page number or page size of zero produces a broken list. A zero page size is kept as-is instead of falling back to the default of 10, so page counts and slicing come out wrong. A page number of zero is also kept rather than treated as page 1. Zero (and negative) values for either argument should fall back to the defaults of page 1 and size 10, so callers always get a usable first page.

Every constructor in the paged list types sets its values the same way. PageNumber is pageNumber when it is >= 0, otherwise 1. PageSize is pageSize when it is >= 0, otherwise 10. Zero passes both guards. A zero page number is meaningless because pages are 1-based. A zero page size probably causes divisions by zero or empty skip/take windows later on. Each constructor then resets PageNumber to 1 when TotalItemCount <= pageSize. That compares against the raw argument instead of the normalized PageSize, so for a negative size the correction sees a value the object never keeps.

The fix is to tighten the guards to strictly positive in every constructor. That covers the three overloads here (total-count, enumerable and List sources) and the two in ExtendedPagedList. The single-page check should compare against the PageSize property so it works on the value the list actually uses. With a size-zero request on four items, PageSize becomes 10 and four is under ten, so the page number collapses to 1 even when page 3 was asked for. Comparing against the raw zero would not trigger that. Validating once in a shared helper is an option. Keeping the same inline form in each constructor is a smaller change, and it stays consistent with the existing style.

A test should pin down two cases. A List of 25 items at page 0, size 10 should give page 1 with the first item at 1 and ten items. Four items at page 3, size 0 should give size 10, one page, page number 1 and four items. ExtendedPagedList should also normalize page 0 to 1.